When two users open the import page with different XML templates, an Excel upload can be parsed with the wrong template. The template list is held in one static field shared by every request, so whoever opened the page last decides the column mapping for everyone. Each session's upload should use the template that session actually opened.

Right now `Initialize` loads the tables from "D9.ImportOCX.XMLFiles." plus `xmlFileName` into the static `xmltable` and reads `config` from its first entry. Later, the upload path builds `ExcelImportService` from `xmltable[0]` and caches the result under `fileInfo.ImportCacheId`. That path is reached through a web method call, which gets no page params, so it cannot reload the template from `xmlFileName`. It depends on whatever value the static field happens to hold. Because the field is static, it is shared across all users, and a later `Initialize` from a different session overwrites it.

I will save the loaded list in the ASP.NET session under a private key when `Initialize` runs, and have the upload path read it back from there. I considered removing the static field entirely, but it stays public and other code may read it, which still needs a look. So I keep assigning it, and the upload falls back to it when the session has no entry, for example if the session expired. That fallback still has the old shared behaviour, but it is no worse than today. The web method needs session access enabled, which also needs checking. A test should open two sessions with different templates, upload in the first after the second has initialized, and confirm the first template's mapping is used.